CoreModel's fields have opaque names like cel and ceh, so code reading the model can't tell what it touches. For example, model.cel is the filesystem whose UnMount is called, and model.ceh is the optional token. Give these fields meaningful names everywhere they are read, without changing behaviour.

In this file, two places read CoreModel fields by their opaque names. The unmount branch calls model.cel.UnMount on a fixed GUID path. This runs while the async is being built, as the comment there says, not when it is started. The IsSharedWithMe lookup passes this.model.ceh through OptionModule.Map with CoreState.rj.bvd to get the optional token string. The field names say nothing, so readers have to trace types to learn that cel is the filesystem and ceh is the token result. The fix is a rename of the CoreModel fields (Fs, Token, Hub, KeyPair, MappedPaths and the rest) and of the peer's ccx field to Permissions. Here that only means switching to model.Fs and model.Token.

A rename alone is the right scope. Wrapping the fields in accessors would leave the odd names in place. Every use across the project has to move together, including positional CoreModel constructor calls, which must keep field order. Anything that still names the old fields probably needs a look. Behaviour must not change. A test should confirm that the unmount still happens at build time on the same path and that the token still reaches IsSharedWithMe.